When two Recipes pages are open, for example in two tabs or sessions, they share one "recipe modified" state. Editing a field on one page marks the other as modified. Saves and reloads are routed to whichever page or button was created last. Each page should track its own unsaved changes and reload only itself.

Right now RecipeSaveButton keeps _recipeModifiedFlag, _internalStateHasChanged and _internalReloadRecipes as static fields, and exposes RecipeModifiedFlag as a static property. Recipes also holds ReloadRecipesFromCache as a static. Every new instance overwrites these, so the re-render and reload callbacks always point at the last button and page constructed. The flag itself is shared across every user of the process. The fix is to make these instance members. Each page then gets its own button and its own flag.

Callers that use RecipeSaveButton.RecipeModifiedFlag statically need another route to it. RecipeList and the field component can reach the page through a cascaded Recipes parameter and go through its SaveButton. The page still has to capture its button reference and cascade itself, and I need to check that. LoadRecipes can run before the button exists, so it clears the flag only when the button is there. A test should open two pages, edit one, and confirm the other stays unmodified and its reload stays on its own page.